Looking up sub-category information for an invoice ignores which company and branch is active. In a multi-company or multi-branch setup this can return rows from the wrong tenant. The lookup should be limited to the current company and branch, like the other business-layer wrappers.

Right now SubCategory.GetAll_SubCategoryInformationsFromInvoice forwards only InvoiceNumber and PosNo to SubCategoryData. Nothing limits the result to a company or branch. Invoice numbers and POS numbers can repeat across branches, so the returned DataTable can mix in other tenants' data. The rest of the business layer (ReceiptVoucher, GiftVoucher, LastValue, ExpenseReport, the sales report maker) is getting the same fix. Each one passes PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID to its data-access call.

I'll keep this wrapper's public signature as it is, so existing callers don't change. Inside, I'll append those two values when it calls the data layer, which matches the sibling wrappers. The SubCategoryData method needs a matching overload or extra parameters and a filter in its query. I still need to check that part. An edge case: if r_CompID and r_BranchID haven't been set yet when this runs, the filter may return nothing. A test should cover two branches that share an invoice number and PosNo and check that only the active branch's rows come back.